The methods that assemble the UserRegistration.aspx control tree use locals named after the controls' own IDs, such as MENUFLYOUT1, WebPartZone1 and WebPartZone2. Those locals probably shadow page members of the same name, and an unlucky ID could clash with another identifier in the same method. I want these temporaries to have neutral names that cannot collide with control IDs. The page must build the same tree in the same order, and News.aspx should follow the same convention.

Right now, for each child control, the parent's build method declares a local of the control's type named exactly like its ID. It assigns the result of the matching builder, for example __BuildControlWebPartZone1 or __BuildControlMENUFLYOUT1, and passes that local to __parser.AddParsedSubObject. The locals exist only to carry the built control into AddParsedSubObject. Naming them after IDs ties them to whatever the markup author chose. A local like WebPartZone1 probably hides a page field of the same name inside that method, which is confusing. An ID that happens to match a parameter such as __parser, or another local, would collide outright.

I'll give the temporaries positional names, @__ctrl1, @__ctrl2 and so on, numbered per method. The menu flyout's method gets @__ctrl1, and the method holding both web part zones gets @__ctrl1 and @__ctrl2. I add the verbatim @ prefix and the double underscore so the names stay apart from normal identifiers. I considered only renaming the IDs that actually clash, but any ID could clash later. The builder calls, the types and the #line mappings (22, 17 and 40 in UserRegistration.aspx) stay unchanged, so debugging still maps back to the markup. News.aspx uses the same pattern with its two zones, so it needs the same change. A test should confirm that both pages still build, that the child controls are added to the right parents in the same order, and that page fields like WebPartZone1 are still assigned by their own builders. That last point still needs a look.